The shell's practice open/close code still refers to the legacy, platform and callback libraries by their old Lytec names. Those libraries now live under the Welnenix namespaces and carry Welnenix type names, so this code no longer builds against them. It needs to point at the Welnenix equivalents. Nothing about behaviour should change. The startup dialog must still stay hidden while a practice is open. Opening a practice must still close the current one first, respect the filtered database view, and prune recent-file entries only when the database is truly gone. The callbacks must still be wired up the same way.

This file hosts the practice lifecycle glue for the shell. It checks whether a practice is already open before showing the startup dialog, and it closes the current practice before opening another. In a filtered view it rejects databases that `Global.Settings.IsDatabaseAllowed` refuses. On an open failure it removes the recent-practice entry only when `SQLDatabase.DatabaseExists` or `DatabaseNameExistsInPracticeList` says the database is missing. It also registers the ribbon and open/close callbacks. Every one of those steps goes through the legacy and platform libraries using the old naming: `Legacy.CallIntoLegacyLytec`, `Platform.INIFile`, `Platform.ValleRiaCallback`, `LytecLegacyOpenClosePractice`, and a `LytecCallback` import.

The libraries have been renamed to `Welnenix.Legacy`, `Welnenix.Platform` and a `WelnenixCallback` namespace. The entry class is now `CallIntoLegacyWelnenix` and the callback holder is `WelnenixLegacyOpenClosePractice`. The short `Legacy.` and `Platform.` prefixes relied on how the old namespaces resolved from inside `ValleRia`, and that probably no longer works. `SQLServerSpec` is now a type under `Welnenix.DataAccessLayer` rather than a namespace, which is how the new practice form pulls it in. So the plain namespace import becomes a `using static` and `SQLDatabase` keeps resolving unqualified. The `ValleRia.Forms.Explorers` import probably serves nothing here any more. I'll drop it, but I still need to check that nothing in the file depends on it.

The ribbon handler imports `Welnenix.Legacy` and `Welnenix.Platform` and calls `CallIntoLegacyWelnenix` bare. I could copy that, but in this file I'll write the calls fully qualified as `Welnenix.Legacy.CallIntoLegacyWelnenix` and `Welnenix.Platform.INIFile`. It keeps the change tight and avoids any clash between a bare `Platform` or `Legacy` and something under `ValleRia`, which seems a likely risk given the shell's own `LegacyForms` and similar namespaces. I'm deliberately not renaming `AssignLytcGUICallbacks` or `AssignLegacyLytecMainActionCallbacks`. Other code calls them, and renaming public entry points belongs in a separate pass.

The edge cases are all about not disturbing control flow. The sequence must stay the same: close first, then bail out with false if the close fails. In a filtered view a disallowed name is deleted from the INI recent list and the menu is reloaded via `RibbonTools.LoadRecentFileAppMenu`. On an open failure the entry is removed only when the database is absent from the server or from the practice list. Other open failures must keep it. The early returns in the dialog path, for `s_SDCDialogIsShowing`, a top dialog form, or an already-open practice, must also stay intact. Every edit here is a symbol swap, so the risk is limited to name resolution.

First, the project must compile against the renamed assemblies, and no `Lytec`-named symbol may be left in this file except the two method names I'm keeping. Beyond that, a test should pin down the practice-open outcomes. A failed close returns false. A disallowed name in filtered view returns false and removes the recent entry. An open failure on an existing, listed database keeps the entry, and one on a missing database removes it. `AssignLegacyLytecMainActionCallbacks` should also still hand `PracticeOpen`, `PracticeClose` and `Handle_DocksEnable` to the callback holder.